The duplicate check before creating an entity only reports "Entity '…' is already created." when exactly one existing match is found. If two or more matching entities already exist, the check passes silently and another duplicate can be created. Any existing match, one or more, should be reported as a duplicate.

In both places where the target entity is checked for duplicates, the code builds a search entity and calls sel.GetEntities(searchEntity, targetBusinessController.BusinessObjects, 0, 2). That asks for at most two rows starting at 0. It then adds the error only when sel.Count == 1. The comment above the first check even says that two or more matches are not reported. So the worse case, where duplicates already exist, is exactly the one that lets a new duplicate through. In the first place, ret also stays true in that case.

The fix is to test sel.Count > 0 in both places and to update the comment so it says that one match or more is a duplicate. I keep the row limit of 2. A smaller limit of 1 would also be enough to detect a match, but that is not needed, and leaving the query as it is keeps the change small. The error text stays the same. In the first place, ret = false still follows the error. A test should seed two matching entities, attempt a create, and expect the error. It should also confirm that a single match still errors and that no match passes.